The code does not compile. The FireBurst emit calls in this player attack state still pass rotation as `rotationVector:`. The emitter API now names that parameter differently, as do other effect helpers across the project. These call sites need to match the current signatures so the fire bursts keep pointing along the attack direction.

In this player attack code, both branches call `FireBurst.EmitSingle` with a named `rotationVector:` argument set to `Globals.GetRotationVector(inputVector)`. One call emits 10 particles behind the fireball using `odPauseValue`. The other emits 5 particles at `atkPosition`. The emitter's rotation parameter is now `localEulerAngles`, so the old name no longer resolves. Other callers are broken the same way, some with `rotVector:` and some passing the vector positionally. I'm renaming the argument to `localEulerAngles:` and leaving the value, particle counts and positions unchanged.

Keeping the argument named is better than switching to positional. The positional callers elsewhere are probably the ones most at risk if the parameter order changes, so I'm making them named too. The renamed parameters on `EmitCircle`, `CreateBurst`, `MoveToMoveVector` and `ParticleEffect.Play` need the same treatment elsewhere. A useful check is that the project compiles and the burst still faces `inputVector` in both branches.